A comment explaining what CompareDataSet returns is misplaced. It sits inside the area-classification switch, next to the "本土離島" case, where it misleads anyone reading that mapping. The explanation should document the comparison method itself, so readers of either spot understand the code correctly.

Right now the note saying "returns true when the two sets differ, a missing row makes the lookup null so the element access throws and counts as a difference, false means identical" lives inside a switch that sets areaKubun. It sits under the "本土離島" case, just before areaKubun = 1. It has nothing to do with that mapping. A reader could take it as a claim that this case returns a difference flag. The text clearly describes CompareDataSet(dsJibaiRate ds1, dsJibaiRate ds2), whose body opens with a try, which fits the claim that an exception counts as a difference.

I'll move the wording into an XML doc summary on CompareDataSet. That way it shows up in IntelliSense and stays with the method. I'm not turning it into an inline comment inside the try. The contract is about the return value, and that belongs in the method's documentation. The switch keeps its behaviour: "本土離島" still maps to 1. Nothing compiled changes, so there is no behaviour to test. At most, I'll do a build to confirm the doc-comment XML is well formed.